The play tests do not cover three rules players rely on. The first is which kind of stone the leader casts: it depends on the fruit held and on the unstable-body artifact, and nothing is cast when Fargo is alone. The second is how many Fargos a level starts with, which depends on the friends found in the chapter and on the level. The third is that a fruit held at a checkpoint comes back after death. Tests for these are wanted. The tests also need saves kept inside each test's own home, not in the working folder.

The play tests build on `Fresh`, which probably gives each test its own `home`. The constructor already resets `Preference.config` and clears `GameSession`'s `hasIntro`, so every test is a new run. The game writes saves under My Documents, though, and .NET only resolves that folder when it exists. When it is missing, the path falls back to the working folder. In a fresh home there is no Documents folder, so saves would land in the working folder and could carry over between tests. That matters more now, because the new tests read and write the profile: friends, artifacts and checkpoints. Creating `home`/Documents in the constructor keeps each test's save inside its own sandbox. I prefer this to redirecting the save path in the game, because it changes only the test setup.

For the stone kinds, I want a small helper that starts a level, optionally gives the leader a fruit, presses D, and returns the type name of whatever `Stone` exists, or null if there is none. The fruit has to look like one a scene holds. So I start the level with the "Jelly" object and find that `Jelly`. I set its `skill`, instantiate a copy at `World.current.fargo.body.position` so the leader picks it up, and deactivate the original so two fruits are not in play. Two frames before the press give the pickup time to happen. Returning the class name keeps the assertions readable.

The assertions pin the mapping on level1-2 with the intro already shown. No fruit gives `BlockStone`. Spring, Moon and Balloon give `SpringStone`, `MoonStone` and `BalloonStone`. Then I set `Artifact.UNSTABLE_BODY` to status 6. After that a plain cast should give `UnstableStone`, while a Spring fruit still gives `SpringStone`, so the artifact only replaces the default stone. The last edge case is level1-1: with a lone Fargo nothing is cast, and the Fargo must still exist afterward.

For the starting count, I restore preferences first, then check `Bridge.shared.totalFargos` step by step. Level1-1 starts with 1, and with 2 after one friend of `LVL_1_1` is acquired. From the third level of a chapter the rule changes. The count is the level's base plus its friends, capped at the chapter's friends plus one, and never below 3. So level1-3 starts with 3 at this point. After three friends of `LVL_1_2` and one of `LVL_1_3` it starts with 4. A level the table does not list, such as level5-Credit, takes the chapter's friends plus one, raised to its own totalFargos. Here I check `World.current.countFargos` equals 3, since that path probably sets the world's count and not the bridge's.

For the checkpoint, I play level1-2 with "Jelly" and "Checkpoint" and hold left for 0.4 seconds to reach them. Pressing D then spends the fruit, so `fargo.jelly` should be null. After `OnDead` and a two-second wait for the respawn, the fruit held at the checkpoint should be back. Its `jellySkill` should be 1, and the costume name should start with "Dave-Red". The test pins that the checkpoint stores what was held when it was reached, not what was held at death.

All of this leans on existing `Stage` helpers (`Start`, `Frames`, `Press`, `Wait`) and the file's `Play` and `Hold`. No game code needs changing. `using System.IO` is needed for the directory call.